Several activities pick up compiler warnings and clutter from leftover locals. They copy `this` into a `Context` variable only to read `Resources`, and click handlers fetch a table item they never use. I want these warnings gone and the code tidier, with every screen behaving exactly as it does now.

In this activity's setup, I assign `this` to a local `Context context` and then read `context.Resources`. Since the activity is itself a context, that local does nothing, and reading `Resources` directly gives the same object. In `OnListItemClick`, `var t = tableItems[e.Position]` is assigned and never read. The intent's car ID comes from the row view's Tag instead. That unused local is the warning source. Dropping it also means a click no longer indexes into `tableItems`. I should check that nothing relied on that lookup's side effect, for example an out-of-range throw.

The same two patterns repeat across the other activities, so I clean them up the same way everywhere. That includes one place where `strNoInternet` is computed and never used. I keep the `Resources` locals instead of inlining the calls, which keeps the change small. A quick manual check is enough: loading messages still appear, and tapping a row still opens the detail screen with the Tag-based ID.